When the player leaves the active world, one exit path saves loaded chunks with its own loop, one chunk per write. It does not share the save routine the other exit uses. Both ways out (death and through a cave) should save the same way, so a region file never sees two writers at once.

After `activeWorld.prepareUnload()`, this exit walks every bucket of `activeWorld.loadedChunks` up to `World.LOADED_CHUNKS_SIZE`. For each chunk it builds a fresh one-element list and calls `WorldIO.saveChunks` on it. The class already has `saveLoadedChunks()`, whose documentation says the unloading thread's lock keeps it and that thread from writing a region file at once. The hand-written loop probably skips that lock, so this exit can race the unloading thread on the same region file. It also duplicates logic that can drift.

I'm replacing the loop with a call to `saveLoadedChunks()` rather than adding locking inside the loop. That keeps one place that knows how to save on leaving. I'm also updating its summary to say it covers both death and cave exits. I still need to check that `saveLoadedChunks()` saves every bucket the old loop covered. A test should leave the world by each path while the unloader is active, then check that every loaded chunk reloads intact.